Under mono the options-dialog tests are unreliable around message boxes. A box that is closed without an answer appears again, so a test can leave a stray box behind that upsets the next step. The helper that answers a box reports only the title, so a test cannot check what the message actually said. The slow connection check also needs a longer wait than the default. Every message box in these tests should get a real answer and be checked on both its text and its title, and any repeated complaint should be cleared before the test moves on.

Right now the options tests mix two helpers. `Answer` waits for a `MessageBoxForm`, sets its `DialogResult` and returns `box.Text`, which is only the title. `Ui.DismissMessage` reads the private `msgbox_text` and the title, but then closes the box without choosing a button. Mono's MsgBox treats a box closed that way as unanswered and shows it again. After a dismissed box the test moves on while the same message pops back up, and the next wait or assertion finds the wrong window.

I want every box in this file answered through `Answer`, with an explicit button. `Answer` should return the same "message title" string that `DismissMessage` builds, read by reflection from `msgbox_text` with the title appended. That lets the assertions state exactly what appeared. The size-format case becomes an equality check on "SizeFormatError FormatError" for the lost-focus check and "FormatError Error" for the OK button, not loose `Contains` checks. The connection check needs up to 60 seconds, so `Answer` takes an optional timeout, defaulting to 30, and passes it to `Ui.WaitUntil`.

I could instead fix only `DismissMessage`. The shared helper does change elsewhere so that it clicks the box's first button, as a user would. Even so, `Answer` is the better choice here: it makes the chosen button visible in the test and keeps one path for reading a box. In the profile test the first `Answer` confirms the deletion. The follow-up "DefaultDelete" notice is then answered with OK instead of being dismissed.

There is one awkward edge case. When the OK-button error box appears, it takes the focus from `TB_HDPiconSize`. That box still holds the bad "300x200", so its own lost-focus check complains again, probably more than once. I cannot predict how many boxes follow or exactly when. A single extra `Answer` would either hang or leave a box behind. So I poll up to 20 times, 100 ms apart, and answer OK whenever a `MessageBoxForm` is open. After that the test checks that the options dialog is still visible with the value left untouched. The loop has to run before that `Ui.Run` block; otherwise the assertions race the repeated boxes.

What the tests should pin down: both size-format messages, with exact text and title. The profile deletion needs its confirmation and its refusal notice for the default profile, and the profile must remain. For the receiver check, the right credentials give the FTP, HTTP and Telnet OK lines, and the wrong ones give the FTP connection error and the Telnet login error. Each case should end with no message box left open, so the following tests start from a clean screen. Other test files that still call `DismissMessage` rely on its new click behaviour. They probably need no further change, but that is worth a look.